When a level is failed, the win screen's next-level button stays visible and only has its clickable state turned off through Buttonclick.OFF. The button should be hidden on a loss and shown on a win, and the level test should check that behaviour.

Right now ShowWinMes sets Prefabs._Buttons[2].GetComponent<Buttonclick>().OFF = !win. On a loss the next-level button is still drawn, it just ignores taps. I want win to decide whether the button exists on screen, so I set Prefabs._Buttons[2].active = win. That changes what the test can check. It currently asserts the OFF flag and taps "@NextLevel". With the button toggled through active, that assertion no longer describes what the player sees. I'm also unsure whether the named tap lookup still finds the button, so that needs a look.

In the test, after the state assertions, I tap "@ToStore" and then "@CloseStore". Opening and closing the store probably puts the win screen back in place. Then I convert the button's world position to screen coordinates with Prefabs.MainCamera.WorldToScreenPoint and tap at that point. The test then expects GameManager._currentLevel to be 1.